Two problems show up in this part of mainGame. First, unlocking a new stage writes "stepNumHigh" without the save settings the rest of the save system uses, so the unlock can be lost or written where startup won't read it. Second, in the shop exchange view, pressing back while the exchange animation is still running leaves that animation going against a card already returning to the shop. Both should behave correctly.

When the end node unlocks a stage, the code bumps stepNumHigh and calls ES3.Save with only the key and value. Elsewhere, saves and loads are being moved to pass the shared settings object, which carries an encryption password. Startup probably loads stepNumHigh with those settings, so an unencrypted default-settings write would not match what gets read back. The fix is to pass settings here too. I should search the rest of the project for any other ES3 call still missing it.

In the shop item class, select() starts showExchange on shop.game but drops the Coroutine handle. back() then reparents the card and tweens it home while showExchange may still be animating the exchange panel. I'll keep the handle in a private field, showing, and stop it at the start of back(). Stopping by handle beats StopAllCoroutines on the game object, which would kill unrelated routines. The field is always set because back is only wired up inside select(). A test should open an item and hit back mid-animation, then confirm nothing moves afterward. It should also reload after a stage unlock and check stepNumHigh persists.